Every BLL loader that returns role buttons repeats the same fallback: when the caller passes no option or called-for name, it uses the screen's own name. This inline test is copied into many masters. It should live in one place so that each screen states only its default name.

Today GetDetail, like the pledgee, risk profile, branch, holiday, courier and other master loaders, calls RoleButtons with string.IsNullOrEmpty(tcCalledFor) ? "SPAN Shortfall Master" : tcCalledFor. The fallback is the same everywhere. Only the default name differs, and so does the parameter name (tcCalledFor, tcOptionType, OptionType, OptionName). I plan an overload of RoleButtons that takes the given name plus a default and applies the empty-or-null check itself. This call site then shrinks to RoleButtons(tcCalledFor, "SPAN Shortfall Master").

The overload has to keep the exact semantics: both null and "" fall back to the default, and any other value passes through unchanged. I will not trim whitespace here, because that would change behaviour. The single-argument RoleButtons probably still has other callers, so it stays. A test should cover null, empty, and a non-empty name, and should check that each resolves to the same buttons the old expression gave.